Pressing Return on a focused sliding bar in the settings HUD jumps its knob to wherever the mouse pointer happens to be. The volume changes even though the player only used the keyboard. Keyboard activation of a bar should leave its value exactly where it was.

In VD_HudSlidingBar.ApplyHudElementEffects the knob follows the mouse whenever isElementActivated() is true and the bar isn't pinned. It maps the HUD mouse x through the HUD camera onto the bar bounds and calls ChangeValue. Activation probably also happens on Return for a focused element, since the bar derives from VD_HudButton. So a key press counts as a drag, and the pointer position, even far off at 10,10, sets the value. I'll add a condition that the left mouse button is held, via inputManager.IsMouseButtonHeld(0). That keeps dragging working and makes Return a no-op for the value. Pinning is the wrong tool, because it would also block real drags. I'll also update the comment above the check.

The audio test should drag the music bar, release, then move the mouse to 10 10 and send enter. It should assert that GetSongVolume stays at 0.25.